Clearing a timer or Pomodoro input field (minutes, session length, break length, session count) and confirming it with nothing in it throws an exception, and the field is left in a bad state. An empty or non-numeric entry should fall back to the minimum value of 1, the same as a zero entry.

The end-edit handlers OnInputFieldComplete, OnInputFieldCompletePomodoro, OnInputFieldCompletePomodoroBreak and OnInputFieldCompletePomodoroCount each call int.Parse on the field's text. An empty string, or anything else that is not a number, makes Parse throw a FormatException. That aborts the handler before it reaches the existing `number < 1` check, which already handles low values. Switching to int.TryParse with an out variable means a failed parse leaves the number at 0. Execution then falls into that same `number < 1` branch. I don't need a separate empty-string guard, and no new clamping path has to be written.

The return value of TryParse can be ignored because 0 already counts as invalid. A test should end-edit inputTimeSession, inputTimeBreak and inputSessionNb with an empty string and assert that each one reads "1" afterwards. That assumes the `< 1` branch writes "1" back to the field, which I still need to confirm. The test should also check that the existing cases, such as "9" and "0", still behave as before.